When a formula series combines several source series (sum, difference, average or negated average), its first few computed points are wrong. Points that arrive before every source has reported once get buffered and later come out without the missing source's contribution, so the start of the computed curve is off. The test for a computed series currently has to skip its first points to pass. The computed series should contain only correct values from its very first point, even if that means a few early points are never emitted.

In each of the four handlers, the new point is copied into dp and PreviousPoints.Find looks up the sender's last point. For a sender that has not reported yet, Find returns a default pair whose Value is null, so the interpolation block is skipped. The point is still inserted into PointsBuffer, and the sender's point goes into PreviousPoints. The trouble is what is already in PointsBuffer at that moment: entries from other sources that arrived before this sender existed. They can never receive this sender's value, because interpolating toward it needs an earlier point of this sender, and none exists. Those entries probably flow out as results that lack one term, which is why the test skips the first three computed points.

The simplest correct behaviour is to drop them. When _previouspoint is null I clear PointsBuffer before inserting the new point. I do not touch PreviousPoints, so the other sources' last points stay available and interpolation against them works for everything that follows. I considered filling the stale entries with the new source's first value, but that invents a value for a time the source had not reported, and I considered trimming in the consumer, but a fixed skip count is arbitrary. The same else branch goes into all four handlers, including AddMittelwert and its negated twin, which store the average rather than the raw point but have the same first-point gap. With several sources, each one's first point clears the buffer again, so clean output begins only once all have reported, which is the intent. I will reword the comment by Find to say the earlier points are dropped.

The test on the computed series should check every point against 12 − 1.5·x with no Skip, while still requiring more than 20 points, so that the clearing does not empty the series.